The sync manager no longer matches the shared sync, node-tree and utility libraries it depends on, so it does not build. It refers to enum members and types under names those libraries do not define. Its priority and read-state mappings do not follow the codes the server actually sends. A user name set on the manager is not the one sent to the server, because the manager keeps its own copy apart from the settings. I want it to build against the current libraries and exchange the right values with the server, with tests covering journaling and a full sync round trip.

Right now the manager uses names that do not line up with the shared libraries. It refers to ChangeType.Add, Remove and Edit, to ServerSyncTriggerPolicy.SyncType.Normal, to IncludeNodeType.Tags, to PriorityFieldChanged.PointsLocal, PointsServer, ArticlesPublished and AllLocalAndPubCount, and to ContentDisplayStyle.Browser, Summary and Native. It also has a NewsItemChanged.State.Deleted case that maps to ReadState.Delete. The current names are Added, Removed and Changed for ChangeType, SyncType.AppGeneral for the trigger, TaggedItems for IncludeNodeType, and AccumulatedPointsLocal, AccumulatedPointsServer and ArticlesPublishedCount for the priority fields. The display styles are AutoDetect, ArticleOnly and WebsiteVersion. The read-state case is State.Updated, mapping to ReadState.Updated. The Graphics and Extensions usings probably serve nothing now, so I'll drop them.

Renaming alone is not enough for the V2 subscription priority codes. The wire protocol sends 1 for High, 2 for Medium and 3 for Low, and 0 or anything unknown means Auto. The old switch mapped 2 to Low and 3 to Ignore, which would quietly shift a user's priority down one step on every sync. I'll fix the mapping and its summary comment together, and leave the fallback for unknown values in place. Display style keeps the same numeric layout, with 0 and unknown values both going to AutoDetect. There is no AllLocalAndPubCount any more, so the full-journal writer will OR AccumulatedPointsLocal with ArticlesPublishedCount, which is what that combined flag stood for.

The user name is the real behavioural bug. The constructor insists that settings.Username is non-empty, but the Username and PasswordHash properties sit on private _username and _passwordHash fields. Those start out null and empty and are never tied to the settings. Whatever the request builder reads, setting sm.Username on the manager is not reflected in the settings, and the constructor-validated name is not what the Username property returns. I could copy the settings into the fields in the constructor and write them back on every set. It is simpler to drop the fields and have both properties read and write _settings directly, so there is only one copy. The setter still throws on null and still accepts an empty string. The constructor comment needs updating so it no longer says the property is separate.

There are two smaller fixes. In ClearJournalOf.TreeItemsOnly, the temporary SyncRequest is handed to GenerateChangesList through journalSr.ChangeList, and that is probably null on a freshly built SyncRequest. I'll give it a new ChangeList at construction. When tags are written to the journal stream, I'll call sw.Write<VersionedItem> explicitly. TagAdded is then serialized as the base type, the same way the other records are read back, rather than picking up a generic argument inferred from the derived type.

Other parts of the manager, such as the folder and search-term journaling, already use the current names. Any other callers of these enums still need a look.

Tests should pin down both directions. On the journal side, local edits should turn into records in the expected order with ChangeType.Added or Changed, and High should serialize as 1. A search term should produce PriorityAddEditSearchTerm, and changes made while suspended should not reach the journal. Clearing tree items only should keep the non-tree records. On the sync side, the manager needs a fake server. I should check that Username "bob", the password hash and the root's sync version go out in the request, along with the journaled changes. The server's reply should then be applied: an added folder, a subscription with codes 2 and 2, a renamed subscription with code 3 (Low), a removed folder, a moved node, a read-state change, tags, a search term and priority stats.